When a scripted session invokes a method on a game object, or fires OnTriggerEnter at one, any exception the game script throws escapes and ends the whole run. The real engine logs the exception and keeps going. Scripted runs should behave the same way: the exception is recorded and reported with the target it came from, and the run goes on. Method lookup should also consider only MonoBehaviour script components. The check that skips non-serialized fields should read the field's attribute flags directly.

Right now the method-invoke step picks the first component on the object that has a public, parameterless instance method with the given name. It then calls it with reflection inside Host.Step. Any exception the script throws (wrapped by reflection, too) goes straight up and kills the session. OnTriggerEnter dispatch has the same problem. Each MonoBehaviour's OnTriggerEnter is called through Host.Call with no protection, so one throwing handler stops the run and skips the other components' handlers. The engine instead logs script exceptions and carries on, so scripted runs diverge from real play exactly where errors matter.

I'll add one small helper that runs an action, catches any Exception, adds it to Host.exceptions, and writes the target name, exception type and message to stderr. Both the invoke path and each per-component OnTriggerEnter call go through it. Wrapping each call separately, rather than the whole loop, means later handlers still run after an earlier one throws. For invoking, I'll switch to Host.Call so the call goes through the same path as other script callbacks. Probably that also means exceptions arrive unwrapped rather than as TargetInvocationException, but that still needs a look. Host.Call takes a MonoBehaviour, so the lookup has to be narrowed to MonoBehaviour components. That also keeps it from matching methods on built-in components.

Separately, the non-serialized field check changes from f.IsNotSerialized to a test of the NotSerialized bit in f.Attributes. The behaviour should be the same. Tests should cover three things: an invoked method that throws leaves the session running and the exception lands in Host.exceptions; two trigger handlers where the first throws still run the second; and a method found only on a non-MonoBehaviour component reports "no method".